Two problems need fixing. Building a tree node's path hangs, because the walk up the tree keeps finding the same node instead of moving to its parent. Separately, a connection name missing from the params file is silently accepted and leaves the connection settings unset. The path should be built correctly and end at the root, and a missing connection name should fail loudly.

The path-building loop takes the current node's own TreeNodeItemID and queries TreeNodeItem for a row with that ID. That query always finds the same node again, so the loop never moves up the tree and never ends. The parent is reached through the TreeNodeItem2 navigation property, so the ID to look up is TreeNodeItem2.TreeNodeItemID. When TreeNodeItem2 is null the node is the root, and the loop should stop there after the root's name has been prepended. If the lookup by ID finds no row, FirstOrDefault still returns null and the loop ends as well. I considered assigning TreeNodeItem2 directly, but re-querying by ID keeps the existing access pattern. I'll update the comment to match.

In the params loading, a connection name that isn't found currently falls through, leaving UserID, Password and InitialCatalog unset. I'll add an else branch that throws InvalidOperationException, so the misconfiguration surfaces right away instead of causing a connection failure later. Tests should check three things: a three-level path comes out in root-first order, a root-only node yields just its name, and an unknown connection name throws.